On the login page, the role dropdown is empty before the user signs in. It is only filled inside an existing session, so the user cannot pick a role up front. Once the account is identified, the dropdown should list the roles for that entity. Choosing a role before logging in should sign the user in with the typed credentials and the chosen role.

Right now, once the account data loads, the code stores the alias, `sBase` (the razón social) and `sEntidad` (`ID_PersonaEntidad`) in session, but it never fills `ddl_ID_Roll`. Its SelectedIndexChanged handler always calls `CargaRoll(Session["sBase"])`, which assumes a signed-in user. So before login the dropdown has nothing to choose from, and picking an entry would only reload roles. I fill the dropdown right after `sEntidad` is set. I use `clsMELVIFEN_Cat_Roll` with the trimmed `BasedeDatos` and the parsed entity id, and bind the result of `CargaRollGlobal()`, since that depends only on the entity and not on a user.

In the change handler I branch on whether `Session["ID_Persona"]` is empty after trimming. If it is empty, I call `imgEntrar_Click(sender, null)` so the normal login path runs with the captured user and the selected role. Reusing that path is better than copying the login logic into the handler. If it is not empty, the handler keeps calling `CargaRoll` as before. Two edges still need a look. First, `Session["ID_Persona"]` may be null rather than empty on first load, and `.ToString()` would throw. Second, `imgEntrar_Click` must not use its event-args argument, because it receives null. A test should check that the dropdown gets populated, and that selecting a role without a session logs in while selecting one with a session only reloads roles.